In ObjectViewer, two methods use misleading local names. In the fit-to-screen scaling code, the screen-space extent of the collider is called `scale` and the real scale factors are called `scale2`. In `dragDisplace`, the BoxCollider is called `t`, as if it were a Transform. Rename these locals so the code reads correctly. Behaviour must not change.

In the scaling routine, the code projects the BoxCollider's bounds max and the object's position through `expansionCamera`. It then takes twice their 2D difference, which is the object's on-screen size, and stores it in a variable named `scale`. The per-axis ratios Screen.width and Screen.height divided by that size are the actual scale factors, but they live in `scale2`. The minimum of those ratios becomes `f`, which drives localScale. A reader sees "scale" divided into the screen size and misreads the math. I'll call the extent `size` and the ratios `scale`, so `f = Mathf.Min(scale.x, scale.y)` says what it means. In `dragDisplace`, `t` holds a BoxCollider, but its name suggests a transform, made worse by the `t.transform` access. Renaming it to `box` fixes that.

Both renames are purely local. No signatures change, and no callers are affected. The method parameter is already named `size` in `dragDisplace`, but that is a different method, so the new local `size` in the scaling routine does not collide with it. Since the arithmetic is identical, any existing tests should pass unchanged. No new test is needed beyond confirming the file still compiles.